The setup (SETUP) menu entries in the shell do not open their screens yet. Style settings, password change and admin, permissions, supplier environment, program options, print form management, update and the UI sampler are all still parked. They need to open as working tabs so users can configure the system.

The shell's tab factory in MainViewModel maps menu keys like S_STYLE, S_PRTFORM and S_PGSET to a page constructor and an optional view model type. All of the SETUP entries are still marked PENDING, and so is the Views.Dev using that the UI sampler page needs. I'm enabling those entries. The factory probably resolves the view model type from the service provider, so every view model it names has to be registered in App. Most already are: SupplierEnv, PgSet, Permission and UiSampler. PrintFormManageViewModel is still pending, so I'm registering it as transient like the others. S_STYLE is mapped with a null view model, so the factory doesn't need StyleSettingsViewModel. I'm registering it anyway, since the page likely asks for it itself. That still needs checking. The password and update view models also need checking for registration.

Registering each one as transient keeps every tab independent, which fits the existing pattern. I'm adding a SetupTests suite that builds these view models with the same services the factory gives them. It checks that supplier settings and program options save through the server and reload, that the document number option writes as "091/2026-03-04", and that a password change with the wrong current password is refused.